In GetAnimations and GetAnimationCoordinates, the local variable is still called outImages even though it holds animation sequences or coordinate sets. It looks copied from an image lookup and misleads anyone reading the code. Each local should be named for what it actually holds, with behaviour unchanged.

Both accessors declare a list, pass it to TryGetValue on their dictionary, and return it. GetAnimations reads from animations and GetAnimationCoordinates reads from coordinateSets. In both, the list is named outImages. Its element type is PixAnimationSequence in one and PixAnimationCoordinateSet in the other, so the name is wrong. It probably came from an image lookup elsewhere. I am renaming them to outAnimations and outCoordinateSets to match the dictionaries they read from.

This is a local rename only. The signatures, the imageName parameter, the null default and the return value all stay as they are. A missing key still returns null because TryGetValue writes the default, so callers need no change. I am leaving the imageName parameter name alone, because it is the key that ties these lookups to an image, and renaming it would go beyond the naming problem. No new test is needed, since behaviour does not change and the code just has to compile.